In the race results panel, the two Facebook buttons are held in fields named fbBtnA and fbBtnB. Nothing in the names says which one is the challenge button and which is the share button, so a reader has to trace back to the lookup by object name to find out. Please give these fields names that say what each button does. The panel must behave exactly as it does now, in tutorial races and normal races alike.

The panel caches two Button references. fbBtnA is looked up with GetSelectable<Button>("BTN_FacebookChallenge") and fbBtnB with "BTN_FacebookShare". Both are then turned on or off together, depending on whether Application.loadedLevelName is "RaceTutorial1" or "RaceTutorial2". The A/B suffixes carry no meaning and could be swapped without anyone noticing, which is the whole problem. I will rename them fbChallengeBtn and fbShareBtn to match the scene object names they are bound to. I am keeping the fb prefix so they still sit naturally beside btnContinue. I considered merging them into one array because they always toggle together, but that would hide which button is which, the opposite of the goal.

This is a pure rename. The null-guarded lazy lookups, the tutorial check, the SetActive calls and the localized text on btnContinue all stay exactly as they are. The fields are private by default and the class is probably not serialized by field name, but I still need to check that nothing else references fbBtnA or fbBtnB, such as reflection, a partial class or inspector bindings. The object name strings must not change, because the lookups depend on them. A test only needs to confirm that both buttons are hidden in the two tutorial levels, shown elsewhere, and that each field resolves to the correctly named object.